The order-field setter table still refers to FixTag members by their old upper-case names (ACCOUNT, ORDER_QTY and so on). The FixTag names have since moved to PascalCase, so this file no longer compiles against them. Its setter mapping needs to follow the new names without changing which setter handles which FIX field.

Right now the constructor builds m_fieldSetters, a Dictionary<FixTag, Setter> that maps nine tags to their setters: account, symbol, side, price, order quantity, expire time, order type, stop price and time in force. The keys are written as FixTag.ACCOUNT, FixTag.ORDER_QTY, FixTag.TIME_IN_FORCE and so forth. The FixTag enum is probably renamed to PascalCase in another file, which would be why these references break. The matching OrderValue properties (Account, OrderQty, ExpireTime, TimeInForce) already use those spellings.

The fix is to rename each key and keep the mapping exactly as it is. Each tag stays paired with the same setter, and there are still nine entries. I could add compatibility aliases to the enum instead, but that would leave two spellings around. Other code that references the old FixTag names still needs a look. A test should check that every tag resolves to its same setter as before, OrderQty to SetOrderQty for example, and that the dictionary still holds nine entries.